The bobsled run test checks steering and ground contact, but nothing verifies the sled's particle trail. A broken or misaligned trail would pass unnoticed. The test should confirm that, while the sled moves, the trail effect is playing and points back opposite the direction of travel.

Right now the test holds RightArrow, releases it, and asserts that player.transform.forward.x and body.velocity.x have both gone positive and that player.IsOnGround is true. It then moves on to the checkpoint tracker loop. The visual trail is never checked. Its job is to play while the sled runs and face backward along the motion, so it can regress silently.

At that same point in the test, where I already know the sled is grounded and moving, I'll get the ParticleSystem from the player's children with GetComponentInChildren. That probably finds the trail, assuming it is the only particle system under the player, which I still need to confirm. I'll assert it isPlaying, and that the dot product of its transform.forward with the normalized velocity is below -0.99, meaning it points almost exactly backward. Comparing against velocity instead of player.transform.forward catches the case where the trail follows the sled's heading but not its real motion. No production code changes.